The entitlement cache exposes its product events twice: once as the events themselves and once through thin wrapper methods that add or remove handlers. The duplicate subscription surface should be dropped so callers attach to the events directly. This leaves one obvious way to subscribe.

The entitlement cache currently has four one-line wrappers. AddChangedHandler and RemoveChangedHandler forward to ProductUpdated, and SubscribeProductAdded and UnsubscribeProductAdded forward to ProductAdded. They add nothing beyond += and -=. The names are also inconsistent with each other, and "ChangedHandler" quietly means ProductUpdated. I'm removing them and keeping the events as the only entry point. The unsubscribe pattern just above them, where ProductUnsubscribed -= handler, stays as it is.

Every caller has to switch over. The dividends calendar subscribes OnProductChanged to both events and unsubscribes it in Dispose. The IPO calendar attaches OnEntitlementsReset to ProductUpdated and detaches it in Dispose. Each removal must pair with its add, or the long-lived cache would keep calling into disposed controls. Other classes with similarly named AddChangedHandler wrappers get the same treatment, such as the favorites settings and the basket lists. A build across the solution should show any remaining callers.